The day's history screen is not part of the fleet map today. It does not build against the current date picker and map types. It cannot show fences, and its journey list does not show a proper row for each journey. Users want to open a device's history from the fleet map and pick a day. They should see that day's route, markers, totals and a journey list whose rows show details such as the address. They also want a fence button that works as it does on the live map, with an icon that shows whether fences are drawn.

The history page fetches a day through GetHistory. It calls that from three places: the picker's OK handler, the DateSelected handler and the start/stop toggle. Each passes the picker's date straight through. The picker's Date and the event's NewDate now come through as nullable values, so those calls no longer fit GetHistory's parameter, and neither does the assignment to SelDate. The day picked is always a concrete date here, so I take .Value at each of those points rather than changing GetHistory to accept a missing day. If the picker could ever report no date, .Value would throw. That is worth keeping in mind, but a picker that has just raised a selection should always carry one.

In UpdateMapHistory, the path list, each CMMarker's Location and the centre handed to MoveToRegion all use a bare Location. That name is probably ambiguous in this namespace now, because it clashes with another Location type. The fleet map page gets round this with a MapLocation alias. Here I write Microsoft.Maui.Devices.Sensors.Location in full, so the points given to the map are the MAUI sensor type and nothing else resolves in their place.

The fleet map page currently draws fences itself, keeping its own list of map elements to remove and re-add. Rather than copying that into the history page, the map control should own it. DrawFences swaps the fences shown, and DrawMapObjects puts fences back if the map's elements were cleared. The history page then only needs a tap handler. It flips mFences, calls HistoryMap.DrawFences with the API's fences or null, and resets imgFence from App.FenceBase64 so the icon always matches what is drawn. I still need to check that mFences is declared on this page, that the handler is attached to imgFence, and that redrawing the route does not drop fences in a way DrawMapObjects misses.

The journey CollectionView gets its ItemTemplate in code, next to the SelectionChanged hookup, inside the branch where the gestures are attached. It builds each row from a helper named im, passing the page in and calling LoadDataTemplate. The name is unclear, but it is the existing row builder, and setting the template there means the rows render in both the history page and any later reuse. I should check that the else branch does not leave the list without a template.

Elsewhere, the fleet map needs a history button shown only for devices with HistoryEnabled, and it opens the history page modally. Tests should open history from the map and pick a day. They should pin down the route polyline and its point count, the pin count and first pin label, the total, average and maximum speed labels, and the journey start and end times. A journey row's labels should include its address, which proves the template renders. Tests should also cover the start/stop toggle cutting pins down to Start and Stop ones, picking a journey and deselecting it, the toast for a day with no data, and fences appearing and disappearing with the button.